The element-type enum is moving to manager-style names for the element types that have their own element managers, such as pond, conduit, pump, outfall, channel and catchment. The drawing support code that decides whether a link type may join a given start and stop element still uses the old short names, so it no longer lines up with the enum and will not build against it. It needs to follow the new naming. The rules must not change: which link types may connect which element types, including the refusal of pond-to-pond links, stay exactly as they are today.

The method here takes a link element type ID plus the start and stop element type IDs and decides whether the link can be drawn between them. Before looking at link types at all, it refuses any link whose two ends are both ponds. It then switches on the link type, with cases for conduits and channels among others. Every case returns on every path. Inside those cases, ends typed as pollutant load defaults or pumps are turned away in some places, some branches accept ponds and outfalls, another accepts pumps, and a later block refuses ponds, outfalls, catchments and pumps. All of these checks cast `DomainElementType` members to int and compare them with the IDs passed in.

The problem is naming, not logic. The enum members for element types that have their own element managers are taking an `ElementManager` suffix, so `Pond`, `Conduit`, `Pump`, `Outfall`, `Channel` and `Catchment` become `PondElementManager`, `ConduitElementManager` and so on. This file still uses the short names. Members that are not being renamed keep their names here: `PollutantLoadDefault` and the others that are not manager-backed.

I'll rename each reference and leave every condition and return value as it is. One alternative is to keep the old names as aliases in the enum. That leaves two names for the same value, and code keeps drifting between them. It also risks a duplicate-label compile error in a switch if both names ever end up as case labels. Another alternative is to compare against bare integer literals, which some nearby code already does in places. That throws away the readability that makes these rules reviewable. A straight rename keeps the comparisons symbolic. It also keeps behaviour identical, as long as the renamed members keep their underlying integer values, and I still want to confirm that in the enum.

A few edge cases need care. The pond-to-pond check has to stay ahead of the switch, so it still applies to every link type. The `case` labels must remain distinct constants after the rename. If `ConduitElementManager` or `ChannelElementManager` ever resolved to the same value as another label, the switch would stop compiling. That would at least show up as a compile error rather than a silent change in rules. I also need to be careful not to rename the unsuffixed members by mistake while doing a search-and-replace. `PollutantLoadDefault` and any others that are not manager-backed must stay as they are.

This is not a one-file job. The same old names appear in the drawing tool setup that maps pressure pipes to their dependent node tools. They also appear in the active-topology and flow-arrow code that fetches conduit fields and lists selectable element types, in the manhole and catch-basin annotation definitions, and in the conduit description update. I'll search the whole solution for each old member name so nothing is left behind. Anything still using the short names probably shows up as a build error once the enum changes.

A test should fix the connection matrix, not the names. I'd table-drive it over link types and start/stop pairs. It should assert that pond-to-pond is refused for every link type. It should assert that a conduit touching a pump is refused, and that pollutant load defaults are refused for both conduits and channels. It should also cover the branches that accept ponds, outfalls and pumps, and the block that refuses ponds, outfalls, catchments and pumps. Running the same table before and after the rename and getting identical results would show that only names changed.